The forms configure their site, employee and contract-area pickers with an inconsistent mix of `LocalDataType` values: DataTable, ApiType, SingleSelect, MultiSelect, SiteType, SQLite and so on. The same kind of list gets different treatment from screen to screen. Each picker should be configured by the kind of data it holds, so that all site pickers behave alike, all employee pickers behave alike, and the configuration can be understood at a glance.

In this form the site picker is given `sitedt` with `LocalDataType.DataTable`. The employee picker and the contract picker get `empdt` and `citydt`, both from OWNEREMPLOYEE, with `LocalDataType.ApiType`. The comment above them even spells out that odd split. Other forms pass yet more values, such as SingleSelect, MultiSelect, SiteType, ReUserCode, CACHE, SQLite, Sqlite and some Chinese-named members, for the same site and employee tables. I am switching every call site to a value named after the table the data comes from. Here that is `TAB_SITE` for the site picker and `TAB_EMPLOYEE` for both the employee and contract pickers, since contract areas are just filtered employees. Other forms also need `TAB_RANGE` for range lists.

The enum and `SetButtonEditConfig` probably change alongside this. The old members are likely to go, so every caller has to be updated, including calls that currently pass no type at all. I will drop the outdated part of the comment and keep only the row-count guard note. The `CommonLib.K3Bill` and `CommonLib` usings appear unused, so I will remove them, but the build has to confirm that. A test should check that each picker shows the expected display and value columns for its table. It should also check that empty tables still skip configuration.